The coroutine that drives the sparkle particle effect in the main scene script has a one-letter name, `p`, which says nothing about its purpose. Give it a descriptive name so readers can tell what it does from its call sites and the coroutines started at scene setup.

In `scene_main`, setup starts three coroutines: `eyes_anim1`, `eyes_anim2` and `p`. The third one waits 2 seconds, plays the ParticleSystem on the "Gud" object, waits 1 second, stops it, and then starts itself again. Its doc comment already calls this sparkles, but at the call site the name `p` gives no hint. Renaming it `sparkle_anim` matches the `eyes_anim` convention next to it. This is purely a rename, and the timing and particle behaviour stay the same.

The name appears in two places: the startup call and the self-restart at the end of the coroutine. Both have to change together, or the loop breaks at compile time. Because the method is private, it probably has no callers outside this class. It is still worth a quick search for a string-based `StartCoroutine("p")`, since that would fail silently at runtime instead of at compile time. Nothing new needs a test, and the sparkles should keep cycling exactly as before.